The lambda handed to the binary search that estimates how many characters fit in 1000 pixels has parameters named `idxValue1` and `value2`, which hide their meaning. Rename them so a reader can see at a glance which one is the prefix index and which is the target width.

The code builds a 1000-character probe string of dots. It then calls HelperUtil.BinarySearch over 0..text.Length with a target of 1000. The comparer formats the prefix `text.Substring(0, idxValue1 + 1)` with WpfUtil.FormatText and compares its Width against `value2`. So the first argument is a zero-based prefix index and the second is the pixel target. The current names say neither. The comments around the call already describe prefixes and the 1000-pixel target, so the parameters should match that wording. I'll use `prefixIndex` and `targetWidth`.

This is a pure rename inside the lambda. The call, the arguments, the `+ 1` on the substring length, and the handling of negative and non-negative results after the call all stay as they are. Nothing outside the lambda refers to these names, so nothing else needs to change. Sibling files are getting the same kind of clarity renames. Behaviour is unchanged, so no new test is needed. Any existing test of the character-count result should still pass as before.